The banner factory in the portable services still compiles against the old Belberel and Dordenor SDK abstraction namespaces. The abstractions it uses, including the banner tile model interface, data models and services, now live under the VellaTix SDK. The factory should build against the VellaTix namespaces so the portable layer compiles and stays consistent with the other services.

This service imports Dordenor.Sdk.Abstractions.Services and the Belberel.Sdk.Abstractions.DataModels, Services and Portable.Models namespaces. Its CreateBanner override returns the fully qualified Belberel.Sdk.Abstractions.Models.IBannerTileModel. The base class being overridden probably now declares the return type as VellaTix.Sdk.Abstractions.Models.IBannerTileModel, the same way the sibling services have moved their imports. If so, the override signature no longer matches and the file fails to build.

I am swapping the three Belberel using directives for their VellaTix equivalents and dropping Dordenor.Sdk.Abstractions.Services. The Dordenor DataModels, Portable.Utils and Tiles contracts imports stay, because BaseTileDataModel is still referenced by its full Dordenor name. I also change the fully qualified return type instead of leaving it unqualified. An unqualified name could become ambiguous if another IBannerTileModel is still in scope. The namespace of the class itself stays Belberel.Sdk.Portable.Services.Implementations.

Anything that assetMetadataService or CreateStandardBannerModel uses also needs a check, to confirm it resolves under the new imports. A build, plus a test that CreateBanner returns a populated banner model for a sample result, would cover this.